The configured objects do not agree on how they name the qualifier position of NameQualificationPosition. Some compare against Left, others against LeftSide or LeftOfName. The code should use one consistent vocabulary (Before/After) everywhere, so that display-name logic compiles against one enum and reads the same across object types.

In this file the display-name code checks `qualification == NameQualificationPosition.Left` in three places: the namespace-path branch, the MoreObjectInfo branch that builds `cQualifierPrefix + DEFAULT_QUAL`, and the final branch that returns `displayName` directly. Other configured objects spell the same idea as LeftSide or LeftOfName, with RightOfName for the other side. Diagnostic objects already pass `NameQualificationPosition.Before`. Since the enum is being settled on Before/After, the "Left" spellings here no longer match. Each check has to become Before. The fallthrough paths keep treating anything else as the trailing-qualifier case.

This is a rename only, so the behaviour of each branch stays as it is. Sibling files need the same swap, including the switch cases in the node class that go to Before/After. There are other renames in those files, such as QualifiersForNameDisplay.None, and those need separate care. A test should check that Before still puts the qualifier in front for the namespace and MoreObjectInfo cases, and that the non-Before path is unchanged.